The code that inserts an app entry into the apps menu is hard to follow because of opaque local names. `b0` tracks whether the entry has been placed before an existing item. `i0` is the menu entry being examined. Rename these to descriptive names so the insertion logic reads clearly. Menu ordering and placement behaviour must not change.

In the branch that places `appItem` into `menu_apps`, the code walks a snapshot of `menu_apps.Items` taken with `Cast<Object>().ToArray()`. It inserts the new entry before the first entry that is not a `MenuItem` or has a null `Tag`, or before the first entry the ordering comparisons pick. When it inserts, it sets `b0` and breaks. After the loop, if `b0` is still false, the item is appended with `Items.Add`. The names `b0` and `i0` say nothing about this role. I'll rename the flag to `isInserted` and the loop variable to `menuEntry`, and update every assignment, the `IndexOf` call, and the final check. Neighbouring files are getting the same kind of cleanup, replacing cryptic temporaries with names that describe their content.

This is a pure rename, so I won't touch the comparisons or restructure the loop into a LINQ search, even though the repeated insert-and-break blocks invite it. That would risk changing behaviour. There are no edge cases beyond making sure no stale reference to `b0` remains. Existing menu-ordering behaviour, if it is tested anywhere, should hold unchanged.